The video receiver control can freeze for good: if putting one frame onto the bitmap fails, no later frame is ever shown. Frames can probably also pile up on the UI dispatcher. The display should recover after a bad frame and keep at most one frame pending.

Right now the frame handler returns early in some case, probably when displayResetEvent_ says a frame is still pending. Otherwise it queues a Dispatcher.InvokeAsync that calls AssignNextPicture and then sets displayResetEvent_. If AssignNextPicture throws, Set never runs. The event stays unsignalled, so every later frame is dropped and the picture stops changing. Also, nothing in this method closes the gate before the dispatch. So I'm not sure a second frame can't be queued while the first is still waiting on the UI thread. It depends on how the event is created and checked above, and that needs a look.

My fix is to call displayResetEvent_.Reset() just before dispatching, and to put Set in a finally around AssignNextPicture, so the gate always reopens whether the copy works or fails. Catching and swallowing the exception is the other choice, but the finally keeps the error visible and still unblocks frames. The existing comment stays. A test should make AssignNextPicture throw once and check that the next frame is still displayed. It should also check that a frame arriving while one is pending gets dropped.